Across many behaviour scripts, component code reaches its own object through a redundant `base.gameObject` or `base.transform` prefix. This is noisy and inconsistent with ordinary Unity style. Access should be written plainly as `gameObject` and `transform`, with no change in behaviour.

In Pet, the minimap icon setup adds its MinimapIcon through `base.gameObject.AddComponent`. The Addressables load callback checks `!base.gameObject` before calling `Addressables.ReleaseInstance`. None of these classes appears to declare its own `gameObject` or `transform` member. Because of that, the `base.` qualifier probably resolves to the same inherited Component property, and dropping it changes nothing at runtime. I should still confirm that HawkNetworkBehaviour and its subclasses do not hide either name with `new`. If they did, removing `base.` would silently switch to the hiding member.

This is purely stylistic, so I keep it mechanical. I leave real base calls such as `base.Awake()` and `base.NetworkStart(...)` alone, since those call overridden methods and do matter. The same cleanup applies in the other behaviours, including PetBed, PlayerSeat, the construction missions and the vehicle scripts. No new test is needed. A compile plus the existing play checks for pet loading and the destroyed-while-loading release path should show unchanged behaviour.